The query that lists farms still active on a given date returns the wrong set. A farm that has shifts but none of the closing kind is dropped, even though it was never closed. It should return every farm except those with a closing-type shift dated before the requested date, since these lists drive which farms can be worked with.

Right now the query left-joins farms to their shifts and keeps a row if the shift is null or is a closing-type shift (CLOSING, CLOSING_CERCHIN, CLOSING_POSTPONE, CLOSING_SEAL_NOT_FOUND) with SHIFT_DATE on or after onDate. So it returns farms with no shifts at all, plus farms with a closing shift from onDate onward. A farm whose shifts are all ordinary ones matches neither branch and disappears. A farm closed before onDate that also has a later closing shift still shows up. The per-row filter can only look at one shift at a time, but "closed before the date" is a property of the farm across all its shifts.

I'll change the predicate to an exclusion instead: keep the farm unless shifts has any row for that FARM_ID of a closing type with SHIFT_DATE strictly before onDate. This should still translate to a NOT EXISTS subquery. I'll keep the joined rows, the Distinct and AsNoTracking. Distinct now matters more, because every shift row of a kept farm survives the filter. A closing shift dated exactly onDate does not count as closed, so that farm is still returned.

Tests should cover these cases:
- a farm with no shifts is returned
- a farm with only non-closing shifts is returned
- a farm with a closing shift before onDate is excluded
- a farm closed exactly on onDate is returned
- a farm with many shifts appears only once